The secondary weapon cooldown bar throws a null reference exception when a weapon state event arrives before any camera event has set the player, or when the player has no secondary weapon equipped. Such events should simply be ignored, so stray events no longer raise exceptions.

Right now OnMMEvent reads `_player.CurrentWeapon` without any checks and then compares the event target with `currentWeapon.gameObject`. The comment even says `_player` must already be set by a camera event. So if a WeaponUse event arrives before SetTargetCharacter, or after the secondary weapon is cleared, I get a null dereference. I'll guard both steps. The weapon becomes null when `_player` is null, and a null `currentWeapon` returns early, like any event that isn't a WeaponUse on the current weapon. I'd rather fail quietly than require callers to order their events, because the event bus gives no such ordering guarantee.

The primary WeaponCooldownProgressBar has the same pattern and needs the same guard. Tests should fire a WeaponUse event before the camera event, then clear CurrentWeapon on the handle and fire again. In the primary case the bar's component should stay disabled, and neither bar should throw.